When a content item's comment fields are bound to text boxes, a comment that is null becomes "" once the UI writes it back. That counts as a change and raises property-changed notifications, even though the user edited nothing. Null and empty comments should be treated as the same value, so the item is not reported as modified.

The setters for comments1, comments2 and comments3 compare the stored value with the incoming one using object Equals. So null and "" differ. When a bound text box pushes "" into a field that was null, the setter writes the value and calls OnPropertyChanged. Anything listening then sees a change the user never made, probably a dirty flag or a save prompt. I'll normalise both sides with `?? ""` before comparing, so null and empty are equal and nothing fires. I'd rather not coerce the stored value to "" instead, because that would change what goes back into m_ContentItem and possibly what gets persisted.

When the values match under this rule, the field keeps whatever it already held, null or "". Other string properties in the class may have the same problem and are worth checking. A test should show that setting "" over null, or null over "", raises no notification, and that a real text change still does.